The first-night tests for the watchtower no longer match how the night actually starts. The player comes up the trail with a bag and the flashlight already in hand, but the tests begin with empty hands. Several behaviours in the tower are also wrong or untested. A thrown item should land in front of the player. The player should not walk while the phone has the game paused. Closing the phone for the first time in the tower should say there is no reception. The tests should begin from the real arrival and pin these behaviours down.

Right now the shared `Inside` helper starts the generator, unlocks and opens the tower door, and walks in with `hold W 1`. Tests that use it then act as if the hands are free. The flashlight test picks the flashlight up with a click, even though the trail scene gives the player one through `initialFlashLightInHand`. The binoculars and anemometer tests click items straight after `move TowerDoor`. Once the player arrives carrying the bag, the first `key G` drops the bag and not the item the test means. So `Inside` has to end with `key G` and `wait 1` to put the bag down. The arrival helper in the other first-night test file needs the same steps, and the binoculars and anemometer openings need them too.

With the bag gone, the flashlight is still in hand. The flashlight test can now state that directly. It switches the light on and off, then throws it with G and checks that `inHandFlashlight` goes false. Only after that does it pick the flashlight back up and go on to the compass and gas can. This replaces the old trailing check that G empties the hand, which only made sense when the flashlight had been picked up by hand.

I also want to pin down the throw direction. In the harness, the tower's `ItemPickUp` has had an `itemHere` marker but no `playerCam`, so a throw has nothing to aim by. That is probably why there is no good check on where things land. I'm moving the setup into a shared hands builder that also sets `playerCam` to the first-person camera, and both the trail scene and the tower scene will use it. The tower also leaves `rVController` empty, since a thrown bag should simply stay where it falls. For the test, the player takes the compass, moves to `BalconyEdge`, looks at `LakeTrail`, throws it and waits. The check is that the compass lies more than 1 m ahead along the camera's horizontal forward. I flatten the direction so that the pitch of the look does not count. This relies on the harness `move` putting the player on the balcony and not on the ground below. So `move` now stands the player on the highest non-trigger top under the target that is at least 2 m across in x and z, and falls back to the ground if there is none.

The stove test used `Inside` on a `StartSeq` 4 game after fetching wood. With the extra G, the wood would be thrown away. In that sequence the generator steps probably aren't needed either. I'm writing its own route instead: door, a short wait, then walk in. The door probably opens with a single click there, but I'll confirm that when I run it.

For the phone test, two bugs need fixing. First, `FirstPersonController.Update` keeps looking and moving while `GameManager.instance.isPaused` is set. It should return early, and it must guard against a missing `GameManager` because the zombie game's own scene may have none. Second, `Phone` compares the active scene name against "EP4 Watchtower First" and "EP4 First Scene". Those names don't match the scenes as they are loaded here, "Watchtower" and "First Scene", so `PhoneClosedSub` never runs. Correcting the strings should make the first close print the no-reception subtitle.

The tests should pin down three things. The player's position must be exactly unchanged after `hold W 1` while paused. After Escape, `game.Printed("[text] SubtitleText: NoReception")` must be true. The binoculars and anemometer tests should keep their existing assertions, now starting from the bag-free arrival. The street traffic's passing car in the harness changes alongside this, but these tests don't depend on it.